The unlock-unit popup decides in three separate places whether to queue its next display with the notification manager: when a unit is added and in both close paths. The three copies of this check can drift apart, risking duplicate or missed popups. There should be one shared rule, with no change in behaviour.

Right now the method that adds a troop type to troopTypeList checks displayRegistered, sets it, and calls GameManager.Instance.notificationManager.RegisterInQueue(DisplayUnit). Close and the method that calls popupBeh.Display(forge, troopType) repeat the same logic. Each checks that troopTypeList.Count > 0 && !displayRegistered, sets the flag, and queues DisplayUnit. The rule "queue one DisplayUnit unless one is already waiting" is written out three times. A future edit to one copy, such as resetting the flag differently, could leave a close path queuing twice or never.

I'll move the flag check, the flag set and the RegisterInQueue call into one private helper, RegisterDisplay. The add method calls it directly. The two close paths keep only their own condition, that the list is non-empty, and then call the helper. I'm not folding the non-empty check into the helper, because adding an item always wants a display and the emptiness test only matters after closing. The outcome stays the same in every path. A test should check that adding several troop types queues DisplayUnit only once. It should also check that closing with items left re-queues it, while closing with an empty list does not. Where displayRegistered gets cleared, probably in DisplayUnit, still needs a look.